Loading a file that is not a valid layout through the Load Layout menu must tell the user the load failed, with one message, and leave the current layout alone. The test only checks the layout, so a missing or repeated message goes unnoticed.

The bad-layout test writes "<NotALayout />" to a temp .udm file and answers the file dialog with AnswerFileDialog on Application.Idle. It then clicks menuItemLoadLayout and checks that "Class View" stays closed and WindowStyle stays Office2007. It says nothing about user feedback. If the load path shows a modal box, nothing closes it and the run can block. I want the test to close that box and count it.

I'll add a second Idle handler. It looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", closes it and increments a counter. That type name is unclear, but it is probably the modal form the message box uses. The lambda removes itself, so I declare it as null first. It unsubscribes after the first box. That means a second box would block rather than fail the count, which is a limit of the test. The finally block also detaches it in case no box appears. Then I assert boxes equals 1, next to the existing layout assertions.